When a Facebook-logged player opens the friends list and fetching the friends list fails, the loading view stays on screen forever and the main screen is stuck. A failed fetch should dismiss the loading view so the player can keep using the screen.

When the player is logged into Facebook and friends is still null, the presenter shows the loading view and asks the cloud use case for the friends list. The comment there says the loading view stays up until OnGetFriendsListCompleted hides it. OnGetFriendsListFailure, the PlayerCloudUseCaseListener callback for the error path, has an empty body. So on any failure nothing calls HideLoading and the view never clears. The fix is for the failure callback to call getView().HideLoading(), the same as the success path, and to update the comment so it names both callbacks.

I am not adding an error message or a retry here. That would need new view methods, and the missing hide is the real blocker. friends stays null after a failure, so the next tap fetches again, which is probably the right behaviour. A test should drive the failure callback and assert that HideLoading runs and ShowFriendsDialog does not.